The greedy clusterer cannot yet plan its own clusters. Construction algorithms such as the savings and smart-construction runs need clusters planned either from a whole source entity or from a given set of nodes and resources. In both cases pillar nodes must be kept apart from ordinary nodes, and resources must come in resource order. Without this, the clusterer cannot serve as the planning step for those runs. Invalid input should fail clearly: a missing arranger, missing nodes or resources, or an empty resource set. The caller should also be able to reach the clusterer's cost-assessor restriction.

Today the clusterer holds a `clusters` list and a `planned` flag. It can flatten the resources back out of existing clusters. It also has a private static `CheckArranger` that throws when an entity has no arranger. What it lacks is a public way to produce clusters in the first place. The cost assessor's restriction is reachable only through the internal `GetAssessorRestriction`, so I will add a thin public accessor that returns it.

The first planning path takes an `IEntityCostAssessor` and an `IEntity`. I call `CheckArranger` first, so everything after it can use the arranger without null checks. Resources come from the arranger's resource set, mapped through `ResourceIdentity`, and are then sorted with `ResourceComparers.ByResourceOrder`. Nodes come from the node set and pillars from `getPillars()`, and the two stay in separate lists. Two centroids are needed: one over the resources and one over all nodes. That second centroid covers ordinary nodes plus pillars, so I build a combined list just for the centroid calculation. Then I hand everything to `costAssessor.CreateClusters`, store the result in `clusters`, set `planned`, and return the list.

The second path takes raw sets of nodes and resources instead of an entity, so it has no pillar list to read and must split the node set itself. Ordinary nodes pass `NonPillarFilter`. Pillars pass `NodeTypeFilter` on the `IPillarNode` class literal and are cast with `ElementCaster`. The rest mirrors the entity path: resources in resource order, centroid over all nodes, `CreateClusters`, then `planned`.

I considered building a throwaway entity from the sets and delegating to the entity path. That would push arranger construction into the clusterer, and it would still need the pillar split. I also considered pulling the shared tail (sort, combined node list, create, mark planned) into a private helper. For now I keep the two methods parallel, because their inputs are shaped differently.

Edge cases:
- The node-set path throws `IllegalStateException` with "Nodes and resources cannot be null" when either set is null, and with "Resources cannot be empty" when the resource set is empty.
- An empty node set is not rejected. What `CalculateCentroid` does with an empty list still needs a look.
- The entity path checks only the arranger, not whether its resource set is empty. That asymmetry is worth checking against how callers use it.

The construction algorithms' `prepareRun` methods plan clusters through `analyzer.PlanClusters(getAssessor(), sourceEntity)` on a `ClusterAnalyzer`. Whether that analyzer reaches this clusterer probably depends on its cluster-algorithm wiring, and I should confirm that.

Tests should pin down:
- resources are passed to `CreateClusters` in `ByResourceOrder`;
- pillars are separated from ordinary nodes in both paths;
- the node centroid is computed over nodes and pillars together;
- `planned` is true and `clusters` holds the returned list afterwards;
- an entity without an arranger throws;
- the null and empty-resource cases throw `IllegalStateException` with the exact messages above.